When a version download fails, the updater leaves things half-done. If the server has no zip (for example a 404), the error is reported, but whatever was already written to that version's folder stays on disk, and the version is not marked unusable. Worse, if the zip arrives but is corrupt, the failure during extraction is not handled: it is never reported as an error, the version's status is never updated, and the download lock may never be released. Any failed download, missing or corrupt, should end in the Error state, clean up the version's files, mark the version Invalid, and free the lock.

Right now the download-completed handler has two branches. If `e.Error` is set or the download was cancelled, it stores the error, reports `ProgressStatuses.Error` and calls `ReleaseLock`. Otherwise it calls `UnZip`, sets the `UpdateVersion` to `Valid` and reports `Complete`, then releases the lock. Nothing guards `UnZip`. A corrupt archive makes it throw, so the exception escapes the handler before `ReleaseLock` runs. The error is not reported and the version keeps whatever status it had. Even on the ordinary error branch, no files are deleted and the status is not touched. Whatever landed in the version folder, probably at least the change log, stays there and looks like a real version.

I want one way to tear down a failed download. I'll add a helper, `ResetDownload`, that takes the exception, records it as `Error`, removes the files for that version, sets its status to `Invalid`, and reports `Error`. The error/cancel branch will call it in place of the two lines it has now. In the success branch, I'll wrap `UnZip`, `SetStatus(Valid)` and the `Complete` report in a try/catch that calls the same helper, and keep `ReleaseLock` after the try so it runs either way. I could catch only inside `UnZip`, but then the network-failure path and the extraction-failure path would each clean up in their own way and drift apart. One helper keeps both cases identical.

The test server currently has a `_zipMissing` flag, and the zip bytes are baked in when the server starts. That only covers "missing". Adding a second flag for "corrupt" would be clumsy. Instead I'll make the served zip a static `_zip` byte array that the server reads on each request. Null means 404, and anything else is served as is. The test constructor resets it to a good zip, so one test's setting can't leak into the next. Right now the test relies on clearing the flag after `Run`. The `Flowing.Wait` check then compares against `_zip`. A corrupt payload must be longer than the 10 bytes the server writes first, so 20 zero bytes work and still fail as an archive.

I'll turn the existing 404 test into a theory with two cases. The missing zip should give "404" in the error message. The corrupt zip should give "Central Directory", which is probably what the zip reader says about a bad archive, so I'll confirm that wording. Both cases must end in `ProgressStatuses.Error` with that message.

Both cases must also leave no files in the version's "1.0" folder. `UpdateVersion.GetByVersion("1.0")` must report `Invalid`, and `CanGetLock` must become true again. The lock check is the one that catches the unguarded throw most directly. Per the test, the folder should still exist but be empty, so the helper should delete the files, not the directory, or the test's `Directory.GetFiles` call will fail.